An enemy whose execution has begun stays down for good, even if the execution never finishes. If the player starts an execution and it is cut short, the fainted enemy should still get up with full health once its recovery time runs out. Only an execution that completes should keep it down. The tutorial's presentation test also needs to prove that the hints still advance from "Now press E" to "Well done" when the player really fells and executes the dummy, with the player's health kept topped up during the tutorial.

Today Death counts down timeToRecover only while the enemy is fainted and neither executing nor executed. So once Vymyceni sets executing, the countdown stops and the enemy never recovers, whether or not the execution finishes. I want the countdown to keep running during an execution and to stop only on executed. A press of Vymyceni gives the timer its full time again, so a real execution still has room to finish. The fighter test F7 has to change with this: after executing is set, running just past the recovery time should leave the dummy standing again.

The tutorial test V8 in this file drives the dummy's Death by writing health, executing and executed directly. That skips everything the new rule depends on: the press that refills the timer, and the animation that leads to executed. I'd rather drive the real flow. I build the player with Player instead of Target plus a hand-made KeyBinding. I put the dummy close at 10.8 with only 2 health and stand the player at 10. Then I attack with X, hold D to close in, attack again, and assert the dummy has fainted and the hint reads "Now press E". Next I step in, press E, play the character_vymyceni animation on the player's Animator, run two seconds, and assert that executed is set and the text is "Well done". The expected health after the refill changes from 10 to 3. That is probably what this player setup's maximum is, but I should confirm it.

Timing is the fragile part. The runs between presses must be long enough for the hits to land. The whole execution must also finish within the refilled recovery time, or the dummy would get up mid-animation. The rest of the test, the enemy moving to 30 and the player repositioning, should be unaffected.